GetSettingsProperty in the TUSBAudio settings code is hard to read. It has a vague local named id, several val = null assignments that do nothing, and inputGain2.labelmax is built with Math.Round(48.0) while its sibling label just uses 48. I want this tidied for readability. Every property name must return exactly the same string as it does today.

GetSettingsProperty is a long if/else chain that matches on exact names, except that "bufferSize.visible" is matched as a prefix. I'm tidying it without changing what it returns. The local id only holds the numeric suffix parsed from a "bufferSize.visible<N>" name, so index describes it better. The inner var key becomes prefix, because its only job is to give the length of the leading text before Substring. The val = null assignments at the top, in the bufferSize branch and in the default branch are all redundant. val is only ever passed as an out argument to keyval.TryGetValue, which assigns it, so the compiler's definite-assignment rules are satisfied without them. For inputGain2.labelmax, Math.Round(48.0) formats as "48", the same as the integer 48 that the neighbouring branch already uses, so I can use 48 directly.

The other files are changing alongside this with similar renames and a comment typo fix. I don't expect any behaviour to move. A test should pin down a few outputs: "inputGain2.labelmax" still returns "48", "bufferSize.visibleN" returns "1" only when keyval has "bufferSize.modeN" and "0" otherwise, and an unknown name still falls back to the keyval value or an empty string.